The stories API still reads from the old comprehension model. The feed lists only stories with cached comprehension, and the detail view builds its narration on the fly. The rest of the server now works with story status, a stored summary, and claims backed by extracted statements. The endpoints should match that. The feed should list active stories and page reliably when several stories share a timestamp. A merged story's old link should point readers to the story that absorbed it. The detail view should expose the summary's freshness and provenance, per-item versions and tags, per-claim statement support, and the reader's own flags.

Today `Get` starts from stories whose `Comprehension` is non-null and takes the summary from `Comprehension.Story.Summary` and the source count from a `Sources` column. It orders only by `LastActivityAt`. The cursor stores a time plus a skip count, and the bound is inclusive. Without a secondary key, stories that tie on that time can come back in a different order on the next request, so the skip can jump over or repeat rows. I will add `Id` descending as a tiebreak. I will also clamp `limit` to 1..`MaxPageSize` instead of rejecting it. The feed then selects `Status == StoryStatus.Active`, reads `s.Summary` directly, and computes the distinct source count from `StoryItems` in the projection, since that is the count the minimum-sources filter already uses.

The feed filters currently live in a private `ApplyFeedFiltersAsync` that checks enabled sources and instance mutes. The partial half of the controller already holds the newer story filter: minimum sources, minimum items, excluded sources, languages, and muted tags applied through `ItemTags` and `ItemTagEdits`. So I will make this class `partial`, delete the old helper, and call the shared one. That file still refers to `dbContext`, `currentUser` and `ItemTagEditAction`, so it needs the `_db`, `_currentUser` and `TagEditAction` names. The hidden-story resurfacing clause there goes away as well. This controller still computes the per-story resurfaced flag from `UserStory.ResurfaceThreshold`.

The detail action needs the largest rework. It currently runs `new Comprehension(_db).Of(story)`, loads claims through `StoryClaims` and `SummaryClaim` with `Support` rows, and returns one deduplicated tag list for the whole story. I will change it in four ways:
- A merged story walks `MergedIntoId` to the surviving story. It returns only its own id, title and `MergedInto`, and loads no items, claims or flags.
- Items come from `StoryItems`, newest `EffectiveAt` first. Title and language come from the non-superseded `ItemVersions`, along with the link method, similarity and adjudication model.
- Claims come from `Claims` with their `Statements`, both ordered by id so the response is stable.
- The summary gains model, prompt version, time, and a current flag, which is true when a summary exists and `SummaryRevision` equals `ClaimsRevision`.

I will keep the contradiction lookup in both directions, with the kind renamed to `Contradicts`. I considered keeping the Item entities in memory so their internal ids stay available for tag lookup. I chose to project straight to `StoryItemDto` and then map public ids back to internal ids in one extra query. That keeps the item query a single projection. The cost is that the dictionary indexers throw if an item's public id has no row, so I want that documented next to the code.

The merge walk needs a bound. Merges can themselves be merged, and a bad `MergedIntoId` could form a cycle, so I cap the walk at 20 steps. If the cap is hit, the story reported may still be merged. `SingleAsync` will throw if a target row is missing. The reader flags come from a single `UserStories` row, and if there is none, followed, saved and hidden all default to false.

Several related pieces move at the same time. The source list filters on `SourceKind.News` with fetcher "rss" instead of `FetchSourceKinds.Rss`. Tags use `EffectiveTagsAsync` and `TagKind.Place`. The page fields become `Items` and `NextCursor`, and merge passes `ManualMergeOrigin.Story`. The DTO definitions need to be checked against these names.

Tests should pin down these behaviours:
- Paging through many stories that share one `LastActivityAt` returns each story exactly once.
- A limit of zero or one above the maximum is clamped.
- A chain of merges resolves to the final survivor.
- A contradiction recorded in either direction appears on both claims.
- `SummaryCurrent` turns false once the claims revision advances.